Right now the marker settings query does not return the monitor's main marker setting, and it returns the safe area before the caption safe area. The markers card expects the order marker, caption safe area, safe area, crosshair, thirds, aspect ratio, colour. The query should return the master marker value and follow that order, so the card shows the right values.

At present GetMarkerSettings loops over a fixed array of functions: EBUR95SafeArea, EBUR95CaptionSafeArea, CenterCrosshair, Thirds, MarkerAspectRatio, MarkerColorStatus. For each one, GetChoiceWithErrorCode returning Success adds the value to the list, so the list's order is just the array's order. The markers card reads them in a different order, marker first and caption safe area before safe area, and the Markers function itself is never queried. The card probably matches entries by position, so every slot after the missing marker is off by one.

The simplest fix is to put VCPMasterFunction.Markers at the front and swap the two safe area entries, keeping the loop as it is. I also update the doc comment to say the order is deliberate. One edge case remains. A function that fails is skipped, not given a placeholder, so a monitor without a feature still moves the later entries up. I leave that behaviour unchanged, but the card's reading code needs a look to confirm it handles it. A test should pin the returned order for a monitor that supports all seven functions.